Hosting an online game from the start menu doesn't leave a usable lobby behind. A public host appears never to publish its lobby, so Quick Join can't find it. A private host's lobby is created but the menu forgets it. Both host paths should publish and keep their lobby.

In the public host path, the code builds lobbyOptions and calls QueryLobbiesAsync, whose result is only useful for naming a lobby. Then it moves on to the player-name object and the relay setup without ever calling CreateLobbyAsync. Probably that call was dropped, so nothing carries the "BCP" join code and JoinLobbyBtn has nothing to join. The private path does call CreateLobbyAsync, naming it "BCPp(...)", but keeps the result only in a local `lobby` and never assigns it to the hostLobby field. Whatever relies on hostLobby, probably a heartbeat or a cleanup, still needs a look, and for now it sees null in both paths.

I'll create the public lobby right after the query. It gets a "BCP(" prefix, realtimeSinceStartup and the result count, matching the private naming scheme, and is assigned straight to hostLobby. In the private path I'll assign the existing local to hostLobby. A test should host publicly and check three things: the lobby can be queried by its "BCP" data key, it is not private, and its code resolves to the host's relay allocation. A second instance should then quick-join onto that same allocation.